The world raid and dark raid seasons do not carry the boss's health across fights the way the game expects. In a world raid fight the blows do not come off the season's boss as they land, so the game's raid gauges never move during the fight. In a dark raid, every new fight starts its boss fresh instead of where the season's boss was left. Also, a world raid started while a player sits in the lobby shows the wrong remaining time, because that player's login clock is a day off. All three should match the live game.

The raid tests already drive a world raid and a dark raid end to end. They check the panel's boss name, rewards and battle count, the fury message from `raid powerup`, the ranking, and the dark raid attend counts. They do not check the panel's remaining time, the boss's health during a fight, or where a later fight's boss starts. The server probably treats each raid fight as its own battle with a full-health boss, and only settles damage against the season when the fight ends, if at all. It probably also leaves a lobby player's clock at the value its login sent.

The remaining-time fix comes from when the season starts. A player already in the lobby keeps the time it got at login, so the raid panel's countdown reads wrong. When the season starts, the server should push a fresh SyncTimeAck so the panel reads "Starting World Raid". For the world raid, the server should take the damage off the season's boss on each battle-status report (Packet_SetHeroBattleStatusAck), log the boss's HP, and follow it with a Packet_RaidInfoAck so the game's gauges move. I am doing this per blow and not once at the end of the fight, because the gauges are meant to move while the player fights. For the dark raid, the fight's boss 2003 should be seeded from the season's current HP. It should not start from its table value.

Edge cases: the world raid boss's maximum may be 2000 or 4000 depending on which season the fixture runs, so the test pattern accepts both. The dark raid boss is at 4000. Health must not go below zero when a blow overshoots. The server code that builds the fight's boss and the RaidInfoAck fields still need a look to see where the season's state can be read.

The tests should pin down three things. The panel shows "Starting World Raid". The world raid log has a SetHeroBattleStatusAck, then a "world raid boss HP n/max" line, then a RaidInfoAck, in that order. In the dark raid, I keep the first fight's output and take the last HP value it logs by matching from the right. The next fight must then log "the fight's boss 2003 at the season's HP" with that exact value out of 4000.